The GameMaster script relies on throwaway local names. The health value read from PlayerHealth is called `m`, and every loop that mutes, unmutes or re-enables audio uses `si` as its loop variable. In the two places that walk AudioListeners, the array is named `audios`, the same name used everywhere else for AudioSource arrays. This makes the audio handling hard to scan, and it is easy to mix up which loop touches sources and which touches listeners. Please give these locals descriptive names. Gameplay, UI and audio behaviour must not change at all.

Right now the health update stores `PlayerHealth.hitPoints` in a float called `m`. It then uses `m / 100` as the `healthimage` fill amount and `Mathf.Floor(m)` as the `HealthText` label. The nearby comments already say the value is "hitPoints" out of 100, so the one-letter name adds nothing. The same goes for every `foreach (AudioSource si in audios)` loop that sets `mute` to true or false. Those loops are spread across the pause and end-screen branches in Update, the methods that show the native banners, the resume paths, and the revive path that resets hit points to 100.

The real source of confusion is the two methods near the reload and MenuBack paths. There, `FindObjectsOfType<AudioListener>()` is stored in an array also named `audios`, and each element is `si`. A reader who has just seen seven AudioSource loops with exactly those names will assume this one mutes sources too. It actually sets `enabled = true` on listeners. The comment above the first one already warns that enabling listeners does not undo the per-source mute. The names should make that difference visible instead of hiding it.

I'll rename `m` to `hitPoints`, the AudioSource loop variable to `source`, and the listener array and element to `listeners` and `listener`. I'm keeping `audios` as the name of the AudioSource arrays. It is descriptive enough, and changing it everywhere would add churn without clarity.

I considered pulling the repeated mute/unmute loops into a small helper. The code clearly invites that, since the same four lines appear many times. I'm not doing it here, because it changes the shape of the methods rather than only naming, and this pass is meant to be purely mechanical. That consolidation can be a separate step.

One thing to check is that `hitPoints` as a local does not collide with anything in scope. `PlayerHealth.hitPoints` is always accessed qualified through the type, so a local with the same simple name only shadows nothing relevant. Still, I need to confirm GameMaster has no field or property called `hitPoints`. If it does, the local would shadow it within that method, which is legal in C# but confusing. I also need to confirm there is no existing `source` or `listener` field that the loops might now shadow. Every loop variable is block-scoped and each array is a local declared in its own method or block, so the renames cannot leak between methods. Inside Update the mute loops sit in separate `if` blocks, so reusing `audios` and `source` there is fine, as it already was with `si`. Since nothing outside these locals changes, no other file should need edits.

For testing there is no new behaviour, so the goal is to confirm nothing drifted. The health bar fill should still be hitPoints divided by 100. The label should still show the floor, so 42.8 displays as "42". Pausing or reaching an end screen should still mute every AudioSource, and resuming or reviving should unmute them. The reload and menu-back paths should still enable all AudioListeners and leave source mute state untouched. A clean compile plus a quick play-through of pause, death, revive and menu-back covers it.